Two bugs in the game manager. First, winning a level shows the ad for the LEVEL_FAIL state instead of the level-complete one. Second, for themes other than Theme1, the choice of bullet camera ignores that theme's own level progress. Both should follow the actual game state, so ads and cameras match what the player did.

AdLevelWin calls DaldaLorAdsManager.Instance.ShowAd with GameState.LEVEL_FAIL, which looks like a copy of the fail path. Winning a level then logs and serves the fail ad. The fix is to pass GameState.LEVEL_COMPLETE. The level-end test that checks the "ads: show ad for ..." message needs to expect LEVEL_COMPLETE next to the "AdLevelWin is Calling In PC" line.

SetBulletCamera sets selectedCam to 0 when StaticVariables._levelNumber is 8 or lower. It reads only that counter, but _levelNumber1 appears to be the level counter for the other theme. So in a non-Theme1 theme the camera depends on the wrong progress. I'll choose the counter by checking whether StaticVariables.ThemeName is "Theme1" and leave the threshold of 8 alone. This is an inline ternary, not a shared helper. Other places that compare _levelNumber directly probably deserve a look for the same theme issue.